A physical service task sometimes ends too early. If a response handler asks for the request to be sent again, the task should keep running until the real result arrives. When the new request goes out quickly, though, the task completes anyway. Flows that resend, such as the engine unit's service-trip reset or a software update, then stop before they reach their result.

Today the resend path sets isRequestPending to true under Lock and puts the task back to Idle. After the handler returns, CompleteIfPhysical completes the task only if isRequestPending is false. That flag also tracks the sending itself, and sending probably clears it again. So if the scheduler picks the task up and resends before CompleteIfPhysical runs, the flag already reads false. Complete(null) then ends the task while the new request is still outstanding.

I don't want to reuse the pending flag or hold Lock across the handler. Holding the lock would stall the scheduler. Instead I'll keep a separate isResendAsked flag that records only the handler's intent during this one response. It is cleared when confirm handling starts, set by the resend call, and checked in CompleteIfPhysical. A handler that doesn't ask for a resend still completes physical tasks as before. I'll update the comment so it mentions the resend that has already happened.

Tests should drive a flow whose unit answers at least once before the final result. The fuel consumption reset should end on "Reset Completed successfully." and Ok should return to the buttons page. A programming run should pass through download, programming and reporting to done.